The licensing core invokes its start-up step and null-argument check through many different names. LicenseCheck and HttpSettings use different initialisers and make separate registrar calls, while other types use further variants. The project should compile against one start-up entry point and one null-check helper, so every licensing type initialises the same way and stays easy to maintain.

Right now LicenseCheck's static constructor calls Bootstrapper.InitializeType and then LicenseResources.ClassRegistrar.Register and ComRegistrar.Register. HttpSettings' static constructor calls Bootstrapper.InitializeAssembly and the same two registrars, and its instance constructor calls InitializeType. Elsewhere, types call members with unclear names such as rp, rn, rr, tl and ts. ValidateUri goes through ArgumentChecks.ThrowIfNull, while other files use CheckNotNull. Each type has its own mix of entry points, and these don't line up with one start-up helper or one argument-check helper. I'll route every static and instance constructor through a single idempotent start-up call that records, once per process, that the step has run. The separate registrar calls fold into that one step. Keeping several initialisers that differ only by name would just preserve the inconsistency. I still need to check that nothing relies on the registrars being invoked on their own.

The null check in ValidateUri moves to the shared ArgumentChecks assertion. It still throws ArgumentNullException with LicenseStrings.GetString(1627) as the parameter name, and it still returns true for any non-null uri. HttpSettings keeps its case-insensitive header collection. The other types, and the string lookups that still go through tk or StringResources, need the same treatment. Tests should confirm three things. ValidateUri(null) throws ArgumentNullException and any real Uri returns true. Constructing HttpSettings marks start-up as done. A header set as "User-Agent" is found as "user-agent".